This class's parm accessors (parmTransTypeId, parmAmount, parmAmtPerdiem, parmCurrencyCode, parmPayment, parmRequestDate, parmFromDate, parmTodate, parmAdjustment and the rest) can only be called from .NET code by passing the value and an explicit boolean switch. Callers cannot just write parmAmount() to read or parmAmount(x) to write, as they would in X++. Every accessor on the class should offer those two natural forms, behaving exactly like the current accessor with the switch chosen for them. This matters because the same pattern is being applied to the sibling contract classes, and callers should not have to know what the switch means.

Each parm accessor on this class is exposed today only as a two-argument method, parmX(value, switch), alongside a hidden counterpart marked EditorBrowsable(Never) and OptionalParameterGeneratedMethod. In X++ the value argument is optional. The switch flag probably records whether the caller left it out, so that the accessor knows whether to store the incoming value or only return the current one. From C#, the optional-parameter metadata does not give callers the short forms. They have to pass a dummy value and the right boolean, which is easy to get backwards and makes a simple read look like a write.

The fix I want is purely additive. For every accessor I add two public overloads. The getter takes no arguments and forwards parmX(default(T), true). The setter takes the value and forwards parmX(value, false). The existing two-argument method stays the single place where behaviour lives, so the stored field, any side effects, and the return value are exactly what the current method produces. The new methods only pick the flag.

The code suggests two other routes. One is to rely on C# optional parameters on the existing signature. That would mean changing the generated two-argument method, and callers would still see the boolean in IntelliSense. The other is to add .NET properties. That would give callers a different shape from X++ code and from the sibling classes. Explicit overloads keep the X++ method names and need no change to existing code. They also match what the other contract classes in this set are getting. Some of those classes write the type as System.String or System.Decimal, or mark the overloads DebuggerHidden, but the forwarding pattern is the same.

The types need care. Strings and the identifier-like fields (TransTypeId, CurrencyCode, DestinationGrpId, DestinationCountry, CityName, WorkerTransId, FromCity, FromDestination) use string, with default null. The monetary and measured fields (Amount, AmtPerdiem, AmtTrainingExpenses, AmtMileage, Distance, EndValue, AmtVisa, AmtTicket, Adjustment) use decimal. DaysBeforeTravel and DaysAfterReturn use int. RequestDate, FromDate and Todate use Microsoft.Dynamics.Ax.Xpp.AxShared.Date, and Payment uses MPPayment. Overload resolution is unambiguous because each name now has exactly one zero-, one- and two-argument form. parmPayment(null) and parmCurrencyCode(null) therefore bind to the setter without a cast. I keep the existing casing, so parmTodate stays lowercase 'd', because callers must use the name the class already has. The getter's dummy value is never meant to be stored, since the switch tells the underlying method to ignore it. A setter call with 0, null or an empty Date should still store it, because the switch is false.

Nothing else in this class needs to change. The hidden generated methods and the two-argument accessors stay as they are. The sibling classes get the same overloads in their own files, and I should check that none of them already declares a conflicting overload with the same signature.

A test should pin down three things for a representative set covering string, decimal, int, Date and MPPayment. First, the one-argument form stores the value and returns it. Second, the zero-argument form returns the stored value and does not reset it to the type's default. Third, setting a default-looking value such as 0 or null through the setter actually overwrites a previous non-default value. The third case is the one a swapped boolean would break silently.